The play-mode test class for the game's job flows covers chests and enemy spawns, but nothing checks the shop, the hero special skills, reviving a fallen hero, the game-over restart path, or returning to the title. These paths spend coins, write to PlayerPrefs and switch scenes, so a regression could quietly lose a player's progress or money. I want end-to-end tests that drive each flow through its real buttons and keys. They should assert the coin totals, the saved values, the hero stats and the active scene, so breakage in these flows shows up right away.

The class already has a small harness. ContinueAt seeds a save and enters a stage, Do runs scripted steps such as "wait", "click Component.field" and "key r", Get fetches a component, and Obj finds an object by name. The existing tests use it for chests and enemies. The economy and skill systems have no tests at all, even though they touch Vars.current_coins and PlayerPrefs keys such as knightLvl, swordLvl, archerActive and stageNum. I plan to add one fact per flow and keep everything inside this class, since no production code needs to change.

For the shop, I seed a large balance with ContinueAt(1, 10000). Before clicking anything, I read the price text the shop displays. I expect the knight level-up to show "24" and the sword upgrade cost on KnightsLvlUpBtn to show "3". After the knight level-up, I check that the coins drop by 24, that knightLvl is saved as 4, and that lifes is refilled to 25. Setting lifes to 1 first shows that the refill really happens. The sword upgrade costs 8 in the coin arithmetic, not the 3 the text showed, so I check its effect through the saved currentCoins value rather than through that label. I then check that the label updates to "5". Hiring the archer and mage costs 3250 each, turns on HeroArcher and HeroMage, and saves the active flags. The remaining four level-ups should each follow the same 24 and 8 pattern. Last, I set Vars.swordLvl to 5 and confirm the knight's weapon sprite changes while the archer's does not.

For special skills, I need a full gauge, so I seed the skill point argument high (9999). The test has to show both that a skill fires and that it is refused on an empty gauge. For bash, I check that sp resets to 0, the enemy is stunned, it loses 6 of its 21 lifes, and can_bash is cleared. A second click must leave the enemy's lifes unchanged. Sharp shot gives 12 sharp arrows. Heal brings the knight and archer to 15. The edge case is a second heal with an empty gauge, which must not restore anything.

For revive, a stage-6 start with 1000 coins should leave the knight dead after 6.5 seconds. Clicking restoreKnight should cost 30 coins, set lifes to 15, and turn on invise. The four-second invulnerability window needs checks on both sides. At 3.9 seconds lifes should still be 15, and just after 4 seconds invise should be off.

The game-over test covers the order of inputs. Pressing "r" before the restart buttons are shown must do nothing. After showButtons, the RestartButtons panel should be visible and MobileGUI hidden. Pressing "r" then passes through Scene_enter_restart and comes back to scene_6. Quitting goes to scene_enter_double. Continuing after death should save knightSp as 0, move stageNum back to 2 and dungeonLvl to 4, and load scene_2.

Back-to-main should save the current stage before the fade. I overwrite stageNum with 1 so the test cannot pass on a stale value, then assert it is 4 and that the title scene loads after the fade. The waits are short margins after each transition. I probably need to watch them for flakiness, but I keep them tight so the timing windows stay meaningful.